The runner status report scans every collider in the scene once for each of the three lanes. That repeats an expensive full-scene search three times every time the report is built. The report should look up scene colliders only once per call, while its output stays exactly the same.

Right now the report finds the PlayerController and prints its lane, height and distance. It then loops over the lane positions -4, 0 and 4. Inside the loop, each lane calls UnityEngine.Object.FindObjectsOfType<Collider>() again and filters the result. A collider is kept if its tag is not "Untagged" or "Player", it spans the lane's x position, its far edge is past the runner, and its near edge is less than 60 ahead. The results are then sorted by min z. FindObjectsOfType walks the whole scene, so doing that three times per report is wasteful, and the collider set cannot meaningfully change between loop iterations.

My plan is to fetch the colliders once into a Collider[] before the loop and run each lane's query over that array. I'm choosing this over caching across calls because obstacles spawn and despawn, so a per-call snapshot keeps the data fresh. The filter, ordering and formatting stay untouched, so a test should confirm the lane lines come out the same as before for a fixed scene.